Running queries or updates through this data access class inside an open transaction misbehaves. With an Instance-mode connection, reading with a DataReader, or reading schema and key info, closes the connection when the reader closes, which breaks the transaction in progress. A "Select * From" table query built internally does not join the active transaction. After updating one table, every table in the supplied DataSet loses its pending changes, not just the one that was saved. Transactional reads and per-table updates should work without disturbing other state.

Today the reader methods choose between a plain ExecuteReader and one that closes the connection when the reader closes, based only on DBConnectType. In Instance mode the second path is taken even when mTransactionStart is true. Closing the reader then closes the connection that mTransaction depends on, which probably rolls back or invalidates the transaction. The schema-only/key-info reader has the same branch. The fix I want is to keep the connection open whenever a transaction has started, the same as Static mode. The close calls elsewhere already check `!mTransactionStart`, so this matches the existing pattern better than adding special close handling.

In the branch that turns a table name into "Select * From " + ExecuteText, the command gets a new CommandType and CommandText but no transaction. Most providers reject a command on a connection that has a pending local transaction unless Cmd.Transaction is set. So when mTransactionStart is true I assign mTransaction there. I still need to check whether CreateCommand already does this for other paths, because this branch looks like it builds or changes the command separately.

In the update routine, SourceData.AcceptChanges() runs on the whole DataSet even though only TableName was written. Other tables that have not been saved yet would lose their RowState. I will call AcceptChanges on SourceData.Tables[TableName] instead. Tests should cover these cases: an Instance-mode transaction where a reader is opened and closed, then the commit succeeds; a table-name query run inside a transaction; and a DataSet with two modified tables where updating one leaves the other's changes pending.